When a song's chord sheet is shown with a capo, nothing checks that each chord shows its capo shape next to the sounding chord. With the capo on and the capo key set to A, a line like "C G" should read "C(A) G(E)", and switching the capo off should leave normal transposition working.

Today the test opens a song through SelectSong and checks that rtbSong shows the sheet in its own key and that choosing index 4 in cbachgKey moves C/G to D/A. The capo view is never exercised. To cover it, I want the test to turn on chkCapo, pick "A" in cbaCapoKey, and read the capo rich text box. That control is probably a private field called rtbCapo, so I'll reach it by reflection with NonPublic and Instance flags rather than make it public just for a test. The expected start is "C(A)    G(E)": the written chord, then the capo shape in brackets, with the spacing kept. I'll rename the test to say it covers capo chords.

Edge case: the capo state must not leak into the transpose check. So I uncheck chkCapo before changing cbachgKey, and rtbSong should still start with "D       A". If the capo rendering or toggling doesn't behave, the code behind the capo controls probably needs a look too.